Some screens draw their centred panel at the wrong place at first. On the challenge screen and the Facebook login prompt, the panel should sit centred using the headline's measured height from its very first frame, and dragged text should follow the finger. Tests should pin this.

Today `PushLabel` starts with `targetPos` at -1. So in `calcPositions` drags use the momentum code until `onScrollPosition` sets a target for the eased path. The eased path therefore does not run at start, and the label's first position is probably not the one the layout expects. I will start `targetPos` at 0 so the eased path runs from the first frame. I will set it to -1 in `mousedown` so a press hands control to the momentum code. Setting a target from `Start` instead would probably also work, but flipping the flag on press keeps the two modes clearly split. I also need to check that the eased step toward 0 leaves a fresh label where the layout put it.

For the social tests, I will pin exact positions on the screens under test. "SEND AS CHALLENGE" must appear at (411,406 on the challenge screen. "LOGIN WITH FACEBOOK" must appear at (403,398 on the login prompt. The race test pins "CRÉER DES CIRCUITS" the same way. The menu drag test must change too: a 150 px upward drag now moves the text 150 px up, to y=-5.